Clearing the destination airport on the search form resets its airport id but leaves the old destination code in place, so the form shows a stale code. Clearing it should blank the code, as clearing the departure airport already does, so both fields stay consistent.

The destination setter currently sets the code only when an airport is given. In that case it sets FormFlyingTo and FormFlyingToAutoFilledCode to airport.Code and stores PluginsValues.ToAirport. It then always assigns FormIdFlyingToAirport from Airport.GetAirportId(airport) and calls SetTextTo(set). When airport is null, the id is reset but FormFlyingTo keeps its previous value, which is the mismatch. The departure side already blanks FormFlyingFrom on a clear, and its comment describes the destination's behaviour as a deliberate difference.

I'll add an else branch that sets FormFlyingTo to string.Empty, mirroring the departure branch exactly. I'll leave FormFlyingToAutoFilledCode and PluginsValues.ToAirport untouched, as the departure side does. The departure comment also needs rewording. A test should set a destination, clear it with null, and assert that FormFlyingTo is empty and the id is reset, while a non-null airport still fills the code.